The SDX data grid sends its data and styles to the browser as JavaScript, and some of that script is wrong. Date cells come out one month late, because JavaScript's Date constructor counts months from zero while the server sends the calendar month as is. A style's height, width or vertical alignment is written bare, so values like "100px" or "top" are not valid literals and break or misread the client script. Dates should show the right day, and these style values should reach the client as strings.

For a date cell that is not DBNull, the cell-value code builds "new Date(" with date.Year, date.Month and date.Day. Those are .NET values with January as 1, but the JavaScript constructor takes a zero-based month index. So every date lands a month later, and December rolls into January of the next year. The fix belongs where the string is built: pass (date.Month - 1) and leave year and day as they are. I could instead send an ISO string and parse it on the client, but that changes the client contract and brings time-zone parsing into play. Subtracting one keeps the output a plain constructor call. The DBNull branch stays as it is.

In the style serializer, CssClass, ForeColor and HorizontalAlign already wrap their values in single quotes. Height, VerticalAlign and Width do not. Unit.ToString() gives things like "100px" or "50%", and VerticalAlign gives words like "top", so the emitted assignment is either a syntax error or an undefined identifier. I will quote all three the same way as their neighbours. Wrap stays unquoted because it really is a boolean. The values come from enums and Unit formatting, which never contain a quote, so plain quoting is enough here. The client code that reads .Height and .Width still needs a check, in case it does arithmetic on them and now gets strings.

Tests should pin the date literal for a January and a December date, checking that the month argument is 0 and 11. They should also check that a style with pixel height, percent width and a vertical alignment produces quoted assignments, while Wrap stays bare.